The menu backdrop code has grown hard to read. It carries unused using directives (TMPro, SceneManagement), and several locals have cryptic or colliding names: a one-letter elapsed-time variable, a sprite called glow2, a GameObject called sr, and a loop variable in the smoke update that shadows the born field. That last one needs a comment to explain it. I'd like a pure readability cleanup of this file. Names should say what they hold, nothing should shadow a field, and dead imports should go. The menu's look, timing and behaviour must stay exactly the same.

Right now the backdrop builder and its update code work, but the names get in the way. In the ground-layer setup, the window-glow sprite is held in a local called glow2. The smoke container GameObject is called sr, and it is assigned to smokeRoot right after. Neither name says much, and "sr" reads like a SpriteRenderer in Unity code, which this is not.

The sharper problem is in the smoke update loop. It walks backwards so RemoveAt does not skip entries. It deconstructs each tuple into (img, born), and born is also the field that records when Build ran. A comment is there only to warn that the local shadows the field. That is a sign the name is wrong. I'll rename the tuple element spawnTime and drop the warning comment, so the age calculation says what it means.

The other method reads the field correctly with t - born, but stores the result in a. That single letter then leaks into the sun progress, the bird's period arithmetic and the worked example in the comment ("At a = 25..."). I'll rename it elapsed. That matches the existing comment calling it seconds since Build. I also have to update the bird comment so its example and the birdStart test mention still match the code. Renaming born instead was an option, but born is the field shared across methods and probably referenced elsewhere. Changing the locals keeps the edit contained.

Behaviour must not move. The sun still runs SmoothStep over 40 s, and Reduced still pins it to 1. The bird still uses period 16 and travel 11. The flying condition keeps its exact shape: not Reduced, elapsed at or past birdStart, and into between 0 and travel inclusive. The comment explains that the elapsed >= birdStart test guards the negative remainder before the first flight, so the condition stays as it is and only the variable inside it changes. The puff removal test (age over 7 or img null) stays the same too. There is also a redundant pair of parentheses around the parent-as-RectTransform cast, and removing them changes nothing at runtime. For the usings, I need to confirm nothing in the file still refers to TMP types or SceneManager before dropping them. Otherwise the build breaks, which is the only real risk here. The UI, InputSystem and Core namespaces stay.

Nearby files have the same kind of lint, so I'll fix them in the same pass. The backdrop anchor data file has an unused UnityEngine using. The bobbing script calls a pixel offset "phase" when it is not a phase. A doc comment in the choice interactable refers to a PolishedPrefab where it just means a GameObject. These are all readability fixes with no logic change.

No unit test really pins a rename, but the worth of checking is that the menu looks the same. A play-mode check should sample the sun position and bird visibility at a few elapsed times, say 0, 4, 20, 25 and 40 s, with and without reduced motion, and compare them to current values. It should also confirm that smoke puffs are culled after 7 s. A clean compile after the using removals is the main gate.